When the out-bill stored procedure refuses a material-out confirmation in WMS_MaterialOutConfirmWCF, the transaction is rolled back, but the caller gets no error code or message back. Callers need the procedure's ErrorCode and ErrorMsg in the result so they can see why it was refused.

Today, in the branch that handles a failed call to spWMS_CreateOutBillData, the method calls ts.Rollback() and returns right away. Nothing is written to dtResult first. The rollback works, and the test's ROLLBACK tail check confirms it, but the result carries no sign of failure. The procedure's row already holds ErrorCode and ErrorMsg. The fix is to add those two values, as strings, to dtResult just before the rollback and return. That matches how the row already reaches this branch, and it keeps the rollback and early return as they are rather than reshaping the control flow.

The existing test only checks the call tail, so it needs a stronger fixture and an assertion on the returned DataSet. I seed spWMS_CreateOutBillData with an @RetVal output of -1 and an error row whose message is "出库数量 2 大于可出数量 1". Then I assert that the flattened rows of the first table hold exactly that code and message, repeated in two rows. The expected table holds the pair twice. I still need to check that against how the rest of the method fills dtResult, so the assertion pins the real contents and not a guess. The assertion that the call tail ends with spWMS_CreateOutBillData and then ROLLBACK stays.